The generated jsii proxy classes for the BELLATIA modules (KMS alias, API Gateway v2 mappings and domain names, EC2 flow logs and endpoints, IAM groups, CodeCommit repositories and others) still point at the old `Amazon.CDK.Lib` namespace for the core resource types. The core library now exposes `IResource` and `Stack` under `Amazon.CDK`, and `IResourceEnvironment` under `Amazon.CDK.Interfaces`. The proxies should reference those locations so the bindings build against the current core library and callers see the same types they use everywhere else.

Right now `IAliasProxy` declares that it implements `Amazon.CDK.Lib.IResource`. Its `Env` and `Stack` properties are typed as `Amazon.CDK.Lib.IResourceEnvironment` and `Amazon.CDK.Lib.Stack`, and each getter reads the value through `GetInstanceProperty` with those same generic arguments. The jsii metadata on these members names the fully qualified types `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`. That metadata already describes the runtime type correctly. The only thing out of step is the .NET namespace the generated code maps those types to.

The fix is to swap the namespaces and leave everything else alone. The base interface becomes `Amazon.CDK.IResource`, `Stack` becomes `Amazon.CDK.Stack`, and the environment becomes `Amazon.CDK.Interfaces.IResourceEnvironment`. The property type and the generic argument in `GetInstanceProperty` have to change together, or the getter's return type will not match the declared property type.

I am not adding a compatibility alias under `Lib`. Every proxy in the package has to agree on a single type identity, and the other modules are moving to the new names as well. The jsii attributes, the `!` null-forgiving operators where they exist, and the comments all stay as they are.

There are other files to update. Every proxy that inherits `IResource` needs the same edit, and it is probably worth searching the whole project for any remaining `Amazon.CDK.Lib` references. A test only needs to confirm that the assembly compiles, and that an `IAlias` proxy can be assigned to `Amazon.CDK.IResource` and returns its `Stack` typed as `Amazon.CDK.Stack`.